The recent workspace code no longer builds because its files disagree on what the artifact roles and kinds are called. In the window controller, the commands that open a selected artifact's related raw evidence or edited still use role names that don't match the ones used elsewhere, such as in the metadata factory and the item view model. I want every consumer to use one consistent set of role and kind names, so the project compiles again. Opening a related raw or edited still should then tag the result with the right role, so the "Raw" and "Edited" variant labels appear correctly.

In the window controller, two commands call OpenRelatedStillArtifact. One selects Metadata.RelatedRawArtifactPath with fallback role RecentWorkspaceArtifactRole.Evidence. The other selects RelatedEditedArtifactPath with RecentWorkspaceArtifactRole.EditedStill. When the related file has no metadata of its own, a switch on that fallback role builds substitute metadata. It copies the title, summary, window title, OCR, tag and case text from the selected item and sets the role. For the raw case the related raw path is null and the related edited path is the selected item's path. The edited case is the mirror image. Any other role falls back to the selected item's own metadata.

The logic itself looks right. The trouble is naming. The metadata factory already switches on RawEvidence. Other consumers are using, or moving to, names like EditedDerivative and Standard for roles, and StillImage, StillProject and TicketPack for kinds. Evidence and EditedStill are probably not members of the enum at all, so this file won't compile. I could add those as aliases on the enum, but that would leave two names for one meaning. The item view model's VariantLabel switch only matches RawEvidence and EditedDerivative, so metadata tagged any other way would silently lose its label. So I'll rename the references here to RawEvidence and EditedDerivative in both the calls and the switch arms. The constructed metadata and its back-pointers stay as they are.

The other consumers need the same cleanup. That covers the factory's default role and its named record arguments (TitleText, SummaryText, WindowTitle, OcrText, Role), the item view model's kind switches, and the still-image workflow controller's kind and role arguments. The enum and record definitions probably need a look to confirm the final names. A test should open the related raw from an edited item that has no metadata. It should check that the resulting role is RawEvidence, that the VariantLabel is "Raw", and that RelatedEditedArtifactPath points back to the original item. It should also check the mirror case.